The MDB-path selection dialog builds its nullable boolean values in a verbose way, wrapping every literal and condition in an explicit nullable constructor. This applies to the dialog result, the radio button's checked state and the cancel handler's close flag. It makes the code noisy and harder to read than ordinary C#. The values should be written in the usual direct form, and the dialog should behave exactly as it does now.

Right now three spots wrap their values in `new bool?(...)`. The first is the `DialogResult` set after the registry write. The second is `rb1.IsChecked`, computed from `SearhedList.Any` and a `File.Exists` check on the hymnal path. The third is the `isWindowClosed` flag in `CancelBtn_Click`, which starts true and becomes false when the user answers No. C# converts a `bool` to `bool?` implicitly, so each wrapper is redundant. Assigning `true`, `false` or the boolean expression directly gives the same value. I'm removing only the wrappers and keeping the declared `bool?` type of `isWindowClosed`, so the `HasValue`/`Value` check that follows still compiles and reads the same. I'm not touching the logic, even where the comments point out oddities, such as `rb1` always being checked because the list is filled afterwards, or the flow around `this.Close()`. Changing those would be a behaviour change and doesn't belong in a readability cleanup.

The only edge case is making sure each conversion lands on the same type. `DialogResult` and `IsChecked` are both `bool?` properties, so assigning a plain bool is fine. Nothing else in the file has to change. A test or manual check should confirm three things: confirming a valid path still closes the dialog with a true result, `rb1` starts checked, and answering No to the cancel prompt leaves the window open while Yes proceeds to shutdown.